When a validator's display mode is None and the page renders uplevel, no validator span is written. The client-side expando script still targets that span's id, so client validation breaks or fails to find its element. The span should always be written in uplevel rendering. In None mode it should carry no hiding style.

Today displayFlag is just showMessageFlag or setVisibilityHiddenFlag. With DisplayValidationFailureMessage set to None, both are false. So the span, and RegisterValidatorDeclaration, are skipped entirely. In uplevel mode the expando script refers to the validator by id, so it ends up pointing at an element that does not exist. I'll add renderUplevel to displayFlag so the span is emitted whenever the script needs it. I'm keeping the existing conditions rather than forcing the flag true, so downlevel rendering with None stays as it is.

Once None mode can reach the styling block, I also have to revisit the style choice. Before, None was explicitly given display:none. Now None should get no hiding style, so I'm dropping that branch. The display:none case stays only for Dynamic when not renderDisabled. I'm guarding the visibility:hidden case with showMessageFlag so None doesn't fall into it. Static still gets visibility:hidden.

Tests should cover three things. Uplevel None renders an unstyled span with the validator id. Downlevel None renders nothing. Dynamic and Static keep their display:none and visibility:hidden styles.